The random-array form keeps redundant copies. The fill loop stores each random number in a throwaway local, and the reverse-division step builds a second array of the same two elements already picked for the forward division. Cleanup is wanted without changing displayed results.

Today the fill loop draws rand.Next(0, 100), which gives 0 to 99, into randData and then copies it into arr[index]. That local does nothing, so I assign the call straight to the array. Later the code builds reverseDivision from arr[div1] and arr[div2] only to compute reverseDivision[1] / reverseDivision[0] as a double for txtReveseDivision. The forward division already keeps the two picked elements in an array named divison. I plan to compute the reverse from divison[1] / divison[0] and drop the duplicate array, so both results come from one source.

Before I do, I still need to confirm that divison holds arr[div1] at index 0 and arr[div2] at index 1, is declared earlier in the same scope, and is not changed in between. Otherwise the swapped operands would come out wrong. The (double) cast stays on the numerator, so the result is still a floating-point division. A zero divisor is handled exactly as before, since the same values are used. A check should confirm that for a fixed array and fixed div1 and div2, the reverse-division text box shows the same value as it did before the change.